The notice list in the operation view is always empty. Refresh does nothing, and the test-notice action raises nothing, so a user cannot see which notices a workbook has raised or check that the notice display works. The list should show the workbook's notices, newest first, and the test action should add a notice that then shows up.

Right now the view model gets a WorkbookVM in Initialize but keeps only its Workbook and Sheet. Refresh has an empty body, and its comment says notices come from a monitoring service and the list keeps what it holds. TestNotice only calls that empty Refresh. So nothing ever fills List. The notices actually live on the WorkbookVM as NoticeAlarms, so I need to keep a reference to the WorkbookVM, not just to the workbook. I'll store it in a private field in Initialize.

In Refresh I'll clear List and refill it from workbookVM.NoticeAlarms, ordered by Date descending. I'll rebuild from the source rather than appending, which avoids duplicates when Refresh runs more than once. If Initialize hasn't been called yet, workbookVM is null, so Refresh should fall back to an empty collection and not throw. TestNotice should add a NoticeViewItem with the current time, a message naming the test, and the workbook's MonitorId, and then refresh. With a null workbookVM it should add nothing. A test should check three things: the newest-first order, that calling Refresh twice gives no duplicates, and that TestNotice adds exactly one entry carrying the workbook's MonitorId.